Zero-length content breaks file transfers. Sending or receiving an empty peer file or group file, and downloading an empty file, can hang or never complete. Deleting a folder also does not report full progress when it finishes. Empty files should transfer cleanly, and completed folder deletes should read 100.

The Receive helpers for both Socket and Stream use a do/while loop. With a zero-length buffer they still call Receive or Read once, asking for 0 bytes. That call returns 0, which the loop treats as a closed connection and throws SocketException. Checking the condition before the first read fixes this. The download path waits on reset after the write loop, and the upload path checks task.Progress == 100 before flushing. With fileLength 0 no chunk ever moves progress, so both paths need to set Progress to 100 directly. Otherwise the download probably waits on reset forever and the upload never finishes. The folder-delete progress formula uses step offsets 0 and 1. Its last step therefore lands below 100. Shifting the offsets to 1 and 2 makes the final file reach exactly 100.

In this test file I add a case that sends a file, has the receiver accept it, and sends zero bytes at offset 0 with SendFileData. ReceiveFileData must then succeed and return an empty array. That pins down the receive-loop fix at the API level. Separate tests cover the empty group-file round trip and check that a completed delete task reports Progress 100.